The test scene builder hides the HUD's looneyToonsParent at startup, so the purchase veil that lives under it can never really show during a test purchase. Tests cannot check that the veil covers the screen while the purchase server is asked, and then goes away when it fails.

Right now the scene setup builds an array of HUD objects that should wait hidden: redNotificationText, whiteNotificationText, looneyToonsParent and BagMenu.dlg_useItem. It calls SetActive(false) on each one. looneyToonsParent is a container, and the purchase veil "IAPblack" is a child of it. The game probably turns that child on and off and expects the parent to already be active. With the parent off, the veil can report activeSelf as true and still never be visible. A test that checks both the veil and its parent would fail.

I considered making the purchase code also activate the parent. That would put a test-scene quirk into game code. The real scene probably keeps the parent active and hides its children on their own. So I am only taking looneyToonsParent out of the hidden list. The other three objects stay hidden.

I still need to check that the parent's other children start inactive by themselves. Otherwise something would now show at startup.

The VIP test should tap buy and assert that the veil and its parent are both active. It should then make the server fail, run frames, and assert that the veil is gone.